The AS device download code has to follow the shared status vocabulary, which now uses `CheckStatus.Success` and `CheckStatus.Failure`. The download preparation in this file still compares items against the old names, so it no longer fits the rest of the download path. The same applies to the namespace consolidation under `PelreLin.DranoVel`.

Download behaviour must stay exactly the same:
- A failed item is skipped.
- The program source, C source and comment flags are set only for selected items that passed their check.

The device download must build cleanly and behave as before.

Today this file prepares the AS download in two ways. It returns early from an item when `downloadItem.CheckStatus` is `CheckStatus.Error`. Apart from the separate `cSourceCodeDownloadItem` path, it sets the `DownloadProgrammingOption` flags only when an item's status equals `CheckStatus.Passed`. Those flags are `IsDownloadSC`, `IsDownloadCLangSC`, `IsDownloadPouCmt`, `IsDownloadSectionCmt`, `IsDownloadVarCmt` and `IsDownloadRegCmt`. The sibling partial file that handles the position table, OPC UA and EtherNet/IP downloads is moving to the same vocabulary. Its `CheckStatus` comparisons become `Failure`, and its `SetStatus` calls use `DownloadStatus.Failure` and `DownloadStatus.Success` instead of `Error` and `Succeeded`. If this file keeps the old member names, the two halves of the device disagree, and once the enum members are renamed this file stops compiling. So the cause is a naming change in a shared type. Nothing in the download logic itself is wrong.

The fix is a one-to-one rename inside the comparisons:
- `CheckStatus.Error` becomes `CheckStatus.Failure`.
- `CheckStatus.Passed` becomes `CheckStatus.Success`.

I want the conditions around them left as they are. The `IsSelected != false` tests mean a null, partially selected state still counts as selected, and that should not change. The early `return` guards stay in the same order. I could use the moment to restructure the flag assignments or to check for "not failure" rather than "equals success". I won't. If the enum has any value besides these two, such as an unchecked or warning state, switching from equality to inequality would quietly start downloading items that are skipped today. Keeping strict equality on `Success` preserves behaviour for every other status.

The positional access to `ChildItems` is fragile. Index 0 is program source and index 1 is C source, and the existing comment already warns that the order must not change. I leave that reading untouched. This change is about names only, and reworking that lookup belongs in a separate piece of work. The C source branch still runs only when `IsSupportCLanguage` is true. The separate `cSourceCodeDownloadItem` path still copies `IsSelected.Value` directly, so this rename does not affect it.

The second part is the imports. Like the other files in this move, this one gains a using for `PelreLin.DranoVel.IO` next to the existing `PelreLin.DIAStudio.IO`. That namespace probably defines types whose short names collide with `Path`, `Directory` or `File`, which would make every unqualified use in the file ambiguous. Rather than qualify each call site, I pin the three names to `System.IO` with using aliases, matching the pattern the DVP and parameter files adopt. That keeps existing file-system calls pointing at the framework types and keeps the change small. I still need to confirm that nothing here meant to call a same-named type from the new namespace.

Other files have to move in step. Every remaining reference to `CheckStatus.Error`, `CheckStatus.Passed`, `DownloadStatus.Error` or `DownloadStatus.Succeeded` in the AS partial files, and probably in the DVP and upload paths, needs the same rename. Any code that maps these statuses to UI text or icons should be checked too, so that the user still sees the same result.

A test should pin down the behaviour the rename must not disturb:
- An item whose check status is `Failure` is not downloaded.
- Each comment flag and `IsDownloadSC` becomes true only when the item is selected (true or null) and its status is `Success`.
- Any other status, or an explicitly deselected item, leaves the flag false.
- With `IsSupportCLanguage` true, the child at index 1 drives `IsDownloadCLangSC` under the same rule.